When a project has only one or two material properties, the tunnel property data leaves out the excavated material. That entry should sit at index 1 of the material list whenever the project has at least one material, so small projects also get it.

GetTunnelPropertyData gathers every MaterialProperty from the project's PropertyLibrary. It inserts p.ExcavatedMaterialOb() at index 1 only when the list holds more than two entries. That means a project with exactly one or two materials never gets the excavated entry. Any code that expects it at index 1 probably then sees a user material there, or nothing at all. The threshold of two doesn't seem to match any rule about what index 1 needs. The real constraint is that Insert at index 1 needs at least one item already in the list.

So I'm lowering the guard to Count > 0. With exactly one material, Insert(1, …) appends at the end, which is valid. With zero materials, inserting at index 1 would throw, so the empty case is still skipped. I'll update the comment to match. A test should check that for one, two and three materials the excavated entry lands at index 1 and the total count grows by one, and that an empty library returns an empty list without throwing. The consumers of this data that index into the list probably need a look, since their count now changes for small projects.